When the Start button is pressed, heroes lose the relics, spells and buffs the player gave them in the inventory. The heroes are spawned by the level build and then reset their own loadout when they start up. The battle should begin with each hero carrying what the player picked.

StartBattle saves each hero's loadout and emits "FinishEquip", which spawns the heroes. It then calls EquipHeroes and GuiController.StartGame in that same call. The heroes are new objects, so Unity runs their Start on a later frame. Their Start clears spells, relics and buffs, and that wipes out what EquipHeroes has just given them. The fix is to equip after their Start has run.

I'll move EquipHeroes and StartGame into a MEC coroutine that waits one frame first. I'll tie it to the canvas with CancelWith(gameObject), so nothing runs if the canvas is destroyed in the meantime. I could instead stop Start from clearing the loadout, but that reset is probably there for a reason, so I'd rather not touch it. One frame should be enough, because Start runs before the next Update. A test should start a battle the way the player does and check that each hero has its chosen relics and spells.